The till's test suite has no check for the other ways of closing a sale from the payment screen. Job 14 needs coverage: pressing F6 should keep the sale as an order, and the NOTA DE ENTREGA and CORTESÍA options should write their documents and print. With the fiscal-printer delivery-note setting on, the note also goes to the fiscal printer. Without a test, a regression in any of these paths would go unnoticed.

Nothing in the suite runs the payment-screen paths for orders, delivery notes and courtesies, so I am adding one test for Job 14. It follows the pattern of the neighbouring tests. It opens a station called till_j14b on Till.Standard, and it opens the sales screen with useNotaEntrega and useNotaEntregaFiscal set to "X" so the delivery note prints on the fiscal printer. Then it runs three sales through the same screen. The first scans SOPA, opens PaymentPanel and presses F6. That should write a SAFACT row with TipoFac 'E' and MtoTotal 5.35. The second scans PAPAS and presses PaymentEntrega, closing the summary. It expects a TipoFac 'C' row of 2.5 and "NON-FISCAL TEXT NOTA DE ENTREGA #00000001" in the journal. The third scans SOPA again with PaymentCortesia and expects a TipoFac 'A' row at 0 and "FACTURA DE CORTESÍA #00000001" in the journal.

The test should pin down three things: the document type per path, the total written (a courtesy writes zero), and the printed heading with its first correlative. I read Written(...)[0] and assume each type has exactly one row, since the station starts fresh. The price figures come from the standard fixture and still need checking against it. If the order path or the printer emulation doesn't behave that way, the production code will need a look.